The stores query only defines the columns it displays (name, address, phone, EAN13). When a store row is opened, the store dialog reads other fields from that row, such as the second code, email, second phone, city, owner and strategy. These columns don't exist, so the dialog can't fill in the store. The row needs to carry every field the dialog uses.

Right now QueryTmtStoresForm_Mod's column setup calls AddColumn for a few visible fields with their label keys, ending at STR_EAN13. The store dialog reads more than that from the selected row: STR_CODE2, STR_EMAIL, STR_PHONE2, CIT_NAME, STRATEGIES_NAME, the ids STR_CITY_ID, CST_OWNER_ID and STRATEGIES_ID, and STR_STRATEGY_ID. None of these are defined, so the dialog probably fails or gets empty values.

I'll keep the visible grid as it is. The extra fields get added as hidden columns, with no label and the visibility flag false, in two small loops by type plus one single call for STR_STRATEGY_ID. The types have to match what the query returns: String for the text fields, Long for the ids, Decimal for STR_STRATEGY_ID. The UOM form had the same kind of type mismatch on its owner id. A test should open a store from this query and check that the dialog gets every one of these fields, with the right types.